The WelvoRa driver does not build as a whole: its IIviDmm class-interface layer still hands the standard Ivi.Dmm.MeasurementFunction values straight to the driver's own base members, which take the driver's own measurement-function type (VelreFen.WelvoRa.MeasurementFunction). Users who write against the IviDmm class interface must keep using the standard Ivi.Dmm types, and users of dmm.Base must keep using the driver's own enum. Both paths need to work together, so that configuring, reading and setting the measurement function through IIviDmm reaches the instrument correctly.

The base object's Configure overloads and its MeasurementFunction property take and return the driver's own MeasurementFunction enum. The IIviDmm wrapper, though, passes Ivi.Dmm.MeasurementFunction values straight through both Configure overloads and the MeasurementFunction getter and setter. C# has no implicit conversion between two distinct enum types, so those calls no longer compile. The Configure parameter for auto range is also written as a bare Auto. I qualify it as Ivi.Dmm.Auto so it matches the interface signature exactly, even if a driver-side name could clash.

I convert at the boundary with explicit casts, because the wrapper is the only place where the two vocabularies meet. A lookup table between the enums would be more robust, and I could change the base to accept the IVI enum. But the base API with the driver enum is what dmm.Base users call, and the examples and tests use VelreFen.WelvoRa.MeasurementFunction directly. The cast keeps that API as it is. It does rely on each driver value having the same underlying number as its IVI counterpart. I still need to check that in the enum definition, including any driver-only members, which would come back as unnamed Ivi.Dmm values. The check that rejects Auto.Once and the mapping of Auto.On to a bool stay as they are.

A test should open the driver, call Configure through IIviDmm with ivi.MeasurementFunction and Ivi.Dmm.Auto.On, and read ivi.MeasurementFunction back. It should also confirm that setting dmm.Base.MeasurementFunction to FourWireResistance sends SENS:FUNC "FRES" and reads back the same value.